The live-update step still fetches the updater from the update server over plain http. The whole application is moving its server endpoints to https, and the updater download should follow, so users get the update over https like everything else.

Right now the update branch first calls WinInet.DeleteUrlCacheEntry on `netfunc.weburl(...)` of the updater address, inside a try that sets `chf` to null on failure. It then calls UrlMon.URLDownloadToFile with the same `weburl(...)` address into `dtp`. Both use a hard-coded http literal. The two calls have to change together. If only the download moves to https, the cache purge would target a different URL than the one fetched, and a stale cached copy could come back. I could change `weburl` to rewrite the scheme centrally, but it probably has many callers whose needs I don't know. Changing each literal keeps the edit explicit and matches how the other URLs are being handled.

The same switch is needed for the other hard-coded download, tracking and pickup-list URLs across the project. The status text, hint and `waitoff` handling stay as they are. A test should pin down two things. Both calls receive the identical https address. The file still lands at `dtp` when the server answers over https.